The contact-selection screen has leftover clutter. The cursor loop reads the contact id and a has-phone flag, and neither value is ever used. Each time the selection changes, the button label is cleared and then set again straight away. This adds noise and compiler warnings, and it hides what the code really does. Tidy it so that behaviour stays exactly the same.

While walking the contacts cursor, the loop reads `projection[0]` into `id` and `projection[3]` into `hasPhone`. Neither local is used after that. Only `name` and `number` feed the duplicate check against `contactList`. The check strips "+39" from the " - " + number part before joining it to the name and searching. I'm leaving the projection itself alone. Narrowing it would change the query, and the lookups by index into `projection` would need a look. Dropping the two reads is the smaller and safer step. There is one side effect to keep in mind: a failed `GetColumnIndex` on those columns would no longer make `GetString` throw. The columns come from the same projection, so that is unlikely to matter.

In the item-toggle handler, in both the checked and unchecked branches, `btnSeleziona.Text` is set to an empty string and then at once to "Selezionati: " plus the count. The same happens in the other handler that reads `lista.CheckedItemCount`. The blank assignment does nothing visible, so I only keep the final one. A manual check should confirm that the label still shows the right count after items are checked and unchecked. The other files in the project get the same kind of cleanup of unused locals and redundant calls.